The device-reading code for this RCU-style device no longer builds against the current UDP send helper and the panel, channel and dry-contact helpers. Its calls pass arguments by names such as hasACK, needResp, IsForWirelessDevice, busRCU, bufferConfirm, DoorbellOrHotelHostThirdPart, ChannelCount and Timini. Other callers of the same helpers use different names for the same slots. I want the read path to compile again with no change in behaviour. Every query must send the same command, flags and confirm bytes as before, so reading curtains, HVAC, room status, sensors and dry contacts keeps working.

The read routine sends many queries through HDLUDP.AddBufToSndList. These include 0x2088 for curtain timings, 0x2172 for HVAC type and number, 0x708A and 0x708E, 0x801E for room status, 0x2090 for the occupied-leave delay, and 0x206B and 0x204F for sensors. Each call sets its flags and confirm bytes with named arguments. The same pattern appears in ReadButtonMode(DoorbellOrHotelHostThirdPart:), ReadChannelInfo(ChannelCount:) and dryKey.ReadTargets(this, Timini:). Other files call AddBufToSndList with other names for what are evidently the same positions. One uses isAck, isMultiple, needResend, isWrieTable, ishasChecksum and withoutDeviceType. Another uses isNeedReply and btfirstCmd. Those names cannot all match one signature, so the names used here probably no longer match the declared parameters, and the compiler rejects them. The three helper calls likely fail for the same reason.

I could rename the parameters in the helper signatures to match this file. That would only move the break to the other callers, which already use different names. The sibling files are switching those calls to plain positional arguments. The sturdiest fix is to do the same here, so every call depends only on parameter order. That order is the part all callers already agree on.

Argument order is the main risk. A named argument in C# can appear out of order. If any call had listed its names in a different sequence from the real declaration, a simple positional rewrite would silently move values to the wrong slots. I check each call against the order the other files use. That order is ack flag, then reply flag, then wait/resend flag, then the wireless flag, then the device IP, then the device object, then the confirm-check flag, then up to three confirm bytes. The named calls here follow that sequence, so the values carry over one-for-one. In both sensor queries, the wireless slot still gets CsConst.minAllWirelessDeviceType.Contains(this.DeviceType), not a literal false.

There are edge cases in the shorter calls. The 0x708A and 0x2090 queries pass false for the confirm-check flag and supply no confirm bytes. None of the calls here pass the trailing withoutDeviceType-like flag that one sibling sets explicitly. After the rewrite, all of these still depend on the declared defaults for the omitted trailing parameters. That is fine as long as I stop after the last value each call actually supplied and add no placeholders. The three helper calls each take a single value in a leading position: (byte)0, 30, and 0 after this. I should still confirm that each value is the first optional parameter of its method, so it does not shift into an earlier slot.

Nothing else in this file needs to change. The reply parsing stays as it is, including the big-endian timings, AC type and number from bytes 26 and 27, room status from bytes 28 to 30, and the 32 bytes of sensor enable bits. The Chinese comments stay too. The sibling files are updating their own calls in the same way, and there are further files I have not checked. I should search for any remaining named-argument calls to these helpers before calling the build clean.

A test should pin down that the frames sent are unchanged. For each query, capture the command code, subnet, device, payload, and the flags and confirm bytes handed to AddBufToSndList. Then assert they match the intended values: reply expected, waiting on, and the wireless flag true only for wireless device types on 0x206B and 0x204F. Confirm bytes should equal the loop ID or the first two payload bytes where they are used. A compile check alone would not catch swapped boolean slots, so the assertions on the captured flags matter most.